A FixedSListBox2 list shows a stray extra row: the placeholder sample entry left over from the form designer appears alongside the rows supplied through AddItem. The list should contain only the rows its caller adds, the same way the other list boxes behave once their data is set.

The constructor calls MyBase.New(), stores the fixed Width×Height size and runs InitializeSlistBox with the form and title. Nothing empties DataBox in between, so whatever sample item the designer put into the base control's DataBox stays in the list. The other list types probably don't show this because, as the doc comment will note, SetData clears the items before filling them. This class fills its rows only through AddItem, so the sample row stays in front of them.

The simplest fix is to clear DataBox.Items in the constructor right after MyBase.New(), before InitializeSlistBox runs. Then any sizing or setup it does works on an empty list. I'm doing it here rather than in the base class or InitializeSlistBox, because those are shared, and I haven't checked how other subclasses rely on them. AddItem itself shouldn't clear, since callers call it many times. A test should build a FixedSListBox2, add two rows, and check that DataBox holds exactly those two items in order.